A zombie killed while its attack is starting still hurts the player. If a grenade takes it out just as it begins to swing, the hit lands anyway a moment later, and the player loses health to a zombie that is already dead. That feels unfair and makes the health bar hard to trust. A zombie that dies should never land a hit it had not finished yet. The arcade and leaderboard play-through tests should cover this case and still pass reliably once the behaviour changes.

When a zombie dies, its death branch sets `state` to `ZombieState.Over`, plays the death animation, turns off gravity and disables the collider. Nothing in that branch touches an attack that is already queued. The hit is scheduled through `Invoke("Attack")`, so if the zombie dies between the start of its attack and the moment the hit lands, the pending `Attack` call still fires and the player takes damage from a corpse.

The smallest fix is a `CancelInvoke("Attack")` in the death branch, next to the other teardown. I could instead add a state check inside `Attack` itself. Cancelling at the point of death keeps the rule "dead zombies do nothing" in one place, and it stops the pending call rather than letting it run and bail out. Because the cancel names only `Attack`, any other invokes the zombie has running are unaffected, which is what I want. Whether anything else schedules `Attack` on a dead zombie still needs a look.

The arcade test currently throws the grenade at once, waits 4.3 seconds and expects damage, on the idea that the grenade goes off before the first zombie arrives. I'll change it to pin down the new behaviour: wait 1.6 seconds so the grenade catches the first zombie as its attack begins, then wait 2.5 seconds and require `DataManager.health` to still be exactly 100. After a further 4.2 seconds, later zombies should have hurt the player, and the blood-splatter fade check stays as it is. These timings depend on spawn and attack pacing, so they are the fragile part and worth watching.

Since fewer hits now land, games probably last longer. I'll raise the long waits to 90 seconds in the arcade test and to 60 seconds in the leaderboard test, so each game reliably reaches `GameState.Over`. I'll also call `Play.Clear()` before the long shooting run so that later output checks only see the new output. In the leaderboard test, clicking the leaderboard reports the shown time again, so the longer time can be printed more than once before the shorter one. An exact `Play.Printed` match on two lines breaks on that. I'll use a regex over `Play.Out` instead: rank 1 with the longer time, any number of repeats of it, then the shorter time.